The VB.NET code mixes the framework type name DateTime with the language keyword Date. For example, the firmware version wait in DeviceValidation calls DateTime.Now. Analyzers flag this, and the style is inconsistent. We want the Date keyword used everywhere, as part of a wider naming cleanup, with no change in behavior.

In DeviceValidation, the code before the version read compares DateTime.Now with timeToStartReadVersion. If the start time is still ahead, it sleeps for the difference, clamped by Math.Max so the value cannot go negative. The polling loop that follows tests DateTime.Now against timeStartVersion. In VB, Date is the keyword alias for System.DateTime, so replacing DateTime.Now with Date.Now is purely a spelling change. Every comparison stays exactly as it is, including the loop never running when the deadline has already passed, and the clamped sleep. I am only changing the type reference, not the expressions, so nothing can go wrong here. The same cleanup covers DestinationConfiguration, where New DateTime(...) becomes New Date(...) and the date parts come from Date.Now. I have to be careful not to touch the DateTime property of the date-time picker, because that is a member name and not the type. The same sweep renames UnitNameModeDisplay.LongName to FullName in the unit editor. Any other code that uses LongName probably needs the same update, and I still need to search for it. Tests only need to confirm that the code builds and behaves as before.